The symmetric eigenvalue host routine in SolverHost is hard to read and review. Every helper it relies on is called through a short name that says nothing about what the helper does: the letter comparison on the job and triangle flags, the block-size query, the matrix norm, the scaling step, the tridiagonal reduction, and the eigenvalue and eigenvector solvers. Sibling solver classes call the same helpers the same opaque way. I want these call sites to use descriptive names, consistently across the solver code, so the algorithm reads from the source. Numerical behaviour, error codes and workspace sizing must not change.

SolverHost already works correctly. It trims job and triangle to one character and compares each against expected letters to set wantVectors and lowerStored. The else-if chain reports only the first bad argument, with -1 for job and -2 for triangle. A workLength of -1 is treated as a size query, and the optimal length is (blockSize + 2) * order, using a block size from a cache query. It then takes the symmetric norm and scales the matrix when that norm lies outside the sqrt range of the small and big limits. Next it reduces the matrix to tridiagonal form. Finally it either computes eigenvalues only or regenerates the matrix from the tau segment and solves for vectors. None of that is wrong. What makes it hard to read is that each step hides behind a name like auv, xc, aqp, aiz, cbh, bck or bng. To follow the routine, a reader has to open every callee.

I plan to rename the helpers themselves so each name states the operation. auv becomes SameLetter, xc becomes QueryBlockSize, aqp becomes SymmetricNorm, aiz becomes ScaleMatrix, cbh becomes ReduceToTridiagonal, bck becomes TridiagonalEigenvalues and bng becomes SolveTridiagonal. I considered two other options. One is to comment each call. The other is to add thin wrapper methods with good names in front of the old ones. Comments drift out of step with the code, and the routine already carries a lot of them. Wrappers would leave two names for one operation and add indirection for no gain. A straight rename at the declaration and every call site is the smallest honest fix. triangularInverter.Invert already follows this style, so the renamed calls will sit naturally beside it.

A rename only counts as safe if nothing else moves. Argument order, ref parameters and offsets such as offDiagonalStart + workBase and tauStart + workBase must stay exactly as they are. Where the old code passes job to the vector solver and triangle to the norm, the new code must pass the same arguments. I also need to check two risks. First, none of the new names may collide with an existing member or overload in the receiving classes, because a collision could silently bind a call to a different method. Second, nothing may look these methods up by string or reflection. I still need to look at both.

These helpers are shared, so the rename reaches further than SolverHost. SolverDriver calls SameLetter, QueryBlockSize, SymmetricNorm and ScaleMatrix too, while BlockwiseSolver calls QueryBlockSize and PipelineRunner calls SameLetter. SolverDriver and BlockwiseSolver also use related opaque names in the same area: the logger's bsc, ResourceStrings.cdl where this file already uses ResourceStrings.Lookup, and in SolverDriver the evaluator's bmc. Those should be renamed in the same pass so the solver code uses one vocabulary. The declarations in the helper classes change along with the callers, and the build will flag any call site I miss.

The edge cases to watch are the paths the routine already treats specially. The size query must still skip all work and report only the optimal length. A zero matrix must still go unscaled, which the norm > 0 test ensures. When info comes back nonzero, only the first info - 1 values are rescaled.

Tests should show that behaviour is identical, not test the names. They should check that a bad job flag gives -1 and a bad triangle flag gives -2. With workLength = -1, the reported optimal length should be (blockSize + 2) * order; the comment's example of block size 32 and order 100 gives 3400. Eigenvalues, with and without vectors, should match known results for a small symmetric matrix in both the upper and lower triangle. One case should use a norm below minRoot to exercise scaling and unscaling. A zero matrix should return zero eigenvalues without dividing by zero.